Every caller that loads a sprite passes a raw folder path string such as "equipment/" or "char/charimg/", copied into many controllers. A typo in any copy fails silently, and moving a folder means editing every caller. Sprite lookups should name the kind of image, with the folder mapping kept in one place.

Today the settlement popup loads the equipment image with the literal "equipment/" and the skin image with "char/charimg/", each passed as the first argument to ResourcesManager.Instance.getSprite. The same strings recur in the home character, warehouse, char detail, banquet, battle settlement and team setup screens, alongside "char/charhead/", "char/charcute/", "battlebg/" and "scene/banquet/". Nothing checks these strings, so a misspelled folder probably just produces a null sprite at runtime.

I'll give getSprite a typed category instead of a string: an enum with EquipmentImg, CharImg, CharHead, CharCute, BattleBg and BanquetSprite, which ResourcesManager maps to folder paths. I'm replacing the string parameter rather than adding an overload so no stray literal paths survive. That means every caller changes together, including the other screens. In this controller only the two calls change; the sprite names stay as they are. A test should check that each enum value resolves to the same folder its old literal named.